The update window in the WinForms client has three problems. If checking for updates fails partway, for example because the update log or file list cannot be fetched, the background check dies silently. The window never says anything, and the loading animation keeps spinning. The user should instead see a clear message that the check failed and they should try again later. Also, a file name or path with XML-special characters produces a broken update list. And launching the updater depends on the current working directory, so it must be found next to the application.

CheckStateThread runs off the UI thread. It creates a SoftWebService, calls GetVersion, then either fetches the file list and update log and posts UpdateDialogInvoke, or posts UpdateStateInvoke. Nothing catches exceptions. Any failure in GetUpdateFiles or GetUpdateLog escapes the thread, and neither invoke is ever posted. The label keeps its initial text and alLoadingProgress1 keeps animating. The rest of the service is also changing: GetUpdateFiles now rethrows instead of returning a partial list, because updating from an incomplete list is worse than not updating. That makes an exception from this thread more likely, so catching it here becomes necessary rather than optional.

I will wrap the whole body in try/catch. On failure I log with ConvertHelper.LogError, as the startup check in CheckAutoUpdate now does. Then I post a new handler through BeginInvoke with the same IsHandleCreated guard the other two branches use. The handler sets label_Msg to "检查更新失败，请稍后重试。", colours it Maroon and stops alLoadingProgress1. I am reusing the MyInvoke signature (float, int) so it fits the existing delegate, even though the arguments mean nothing here. I considered reporting "already latest" on failure instead. That would be misleading, and it is exactly the case the user needs to tell apart. The startup path stays silent and only logs, because an automatic check should not interrupt work. This window is opened on purpose, so it should say what happened.

The list.xml writer builds XML by string concatenation from item.FileName and item.LocalPath. A name containing &, <, > or a quote produces a file the launcher cannot parse, or one it reads wrongly. Escaping each attribute value with System.Security.SecurityElement.Escape fixes this in both branches, the normal item and the IsUpdate one. Switching the whole method to an XML writer would be a larger rewrite of code that otherwise works. The autoupdate.exe skip still compares the unescaped, lower-cased name, which is correct.

The updater is started with the bare name "AutoUpdate.exe". That resolves against the working directory, which is not necessarily the application folder when the program is launched from a shortcut or another process. I will combine it with Application.StartupPath, the same base this file already uses for update\list.xml. The arguments stay Application.ProductVersion.

Edge cases: if the form's handle is gone when the exception fires, the guard skips the invoke and only the log entry remains, which matches how the existing branches behave. The catch also covers GetVersion failing. I should check what GetVersion does when the server is unreachable, because the existing test still expects "当前已是最新版本，无需更新。" with the server down. That suggests it does not throw in that case, so that path keeps working.

For tests, I want a served version that is newer but has no update log file. Opening this form in that state should show the failure text within the wait. The main program started under those conditions should still be running after the check, which guards the startup catch. The existing cases for newer and older versions should keep passing unchanged.